The on-screen joystick stops moving the player when a second finger is down. If one finger touches the right side of the screen and another drives the joystick, the horse does not move. Joystick movement should follow the finger that is on the joystick, whatever order the touches came in.

In PlayerJoyStick, once isJoyStickTouched is set, the movement branch checks Input.GetTouch(0).position.x against Screen.width / 4 before it calls moveJoyStick and moveHorseWithRotation. Touch index 0 is simply the first touch. When another finger is already down on the right side, index 0 points at that finger, so its x falls outside the left quarter and the code takes the else path instead of moving. The class already keeps touchToWatch for the finger that grabbed the joystick, so I switch this check to GetTouch(touchToWatch). That is better than hard-coding an index. I should still look at how touchToWatch is set and reset, so that it cannot point past touchCount when fingers lift.

The test I add to CharacterTests sets up two touches. The first is at x 600, and the second starts at 85 and then drags to (150, 200). It runs five frames and asserts that isJoyStickTouched is true and that player.position has changed. Afterward it clears the touches, so the jump check that follows starts from a clean input state.